Deserializing a ZonedInstant has two problems. First, the cached factory delegate is built once from whatever value type comes first and then reused for every later call, even when a call asks for a different type, so the wrong type can be constructed. The cache is also read and written in a way that lets concurrent callers see it change mid-call. Second, a fractional M instant such as "99.9" parses differently depending on the machine's current culture. Deserialization should build the type actually requested, and it should parse numbers the same way on every machine.

Today the deserializer checks `_factoryDelegate` for null. On the first call it reflects the non-public static factory method, which takes (long, string, int, string), from `valueType` and stores the delegate. Later calls reuse that delegate whatever `valueType` they pass, so a second ZonedInstant-like type would be built by the first type's factory. The code also reads `_factoryDelegate` twice, once for the null check and once for the invocation, so a concurrent writer could swap it in between. I want to copy the field into a local `factory` once and rebuild it when it is null or when `factory.Method.DeclaringType` differs from `valueType`. Then I assign the field and invoke only the local. I could instead cache delegates per type in a dictionary, but a single slot with a type check is the smallest fix. It is correct under races, because the worst case is that two threads rebuild the delegate. If callers alternate between types, the delegate is rebuilt repeatedly. That costs time but gives correct results, and a dictionary would avoid it if it turns out to matter.

The fallback parse for the M instant uses `Double.TryParse` with the current culture. Under a culture whose decimal separator is a comma, "99.9" would be read differently or rejected. I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default number styles but fixes the culture. The flooring that follows is unchanged. The `Int64.TryParse` above it still uses the current culture, which is probably fine for plain integers, but it is worth a look.

Tests should deserialize "99.9" under a comma-decimal culture and expect 99. They should also deserialize two different value types in sequence and check that each result has the requested type.